The sign-in video reward code in `UIMain` is hard to follow because of its names. The caller keeps the day's sign-in count in a local called `temp`. `CheckVedio` takes that count as `temp` and takes the reward multiplier as `index`. Calls like `DataManager.AddPropNum(0, index)` read as if `index` picks an item, when it actually scales the amount. I want the count and the multiplier named for what they are, with the comments updated to match, so the doubling logic can be reviewed safely. Rewards and sign-in recording must behave exactly as they do now.

The click handler sets a local int to zero and then assigns it `mGameData.CurrentSignInTimes`. It does this before either video callback runs, because a normal claim may advance the counter while the video plays. Each callback then checks `mGameData.isSign`. If it is set, it calls `CheckVedio(temp - 1, 1)`, which re-grants the day that was already claimed. Otherwise it calls `CheckVedio(temp, 2)`. `CheckVedio` switches on its first argument modulo 7 to choose the day's reward: gems, props, or the day-6 bundle. Every amount is multiplied by the second argument, and the same scaled value goes to `OnInOneSingTips` or `OnInThreeSingTips`. After `UpdateTotalStar()`, it sets `isSign` and `SignInTimer` only when the second argument equals 2.

The logic is coherent; the names hide it. `temp` says nothing about holding the sign-in count at click time. `index` is the worst, because it sits next to real indices such as `ItemSprite[1]` and the prop ids passed to `AddPropNum`. A reader can easily take `AddPropNum(0, index)` to mean "prop 0 at some slot" rather than "prop 0, times the multiplier". The `multiple == 2` check that decides whether today's sign-in gets recorded is also harder to trust when it reads as `index == 2`.

I'll rename the local and the first parameter to `signInTimes`, and the second parameter to `multiple`. I did consider going further and turning the multiplier into a bool or an enum for "doubled vs top-up". I'm not doing that because the value is used directly as arithmetic in every reward line, and passing an int keeps the call sites simple. A type change would also alter the method's shape, which this cleanup doesn't need. A pure rename keeps every grant amount and the sign-in branch identical.

The caller's local and `CheckVedio`'s parameter will share the name `signInTimes`. They live in separate scopes, so there's no shadowing problem. Both lambdas, the extra-video one and the later reward one, capture the local, so every use inside them has to change together. That includes the `Debug.LogError(signInTimes - 1)` line, whose output stays the same. I still need to search the project for other callers of `CheckVedio`. If any of them pass named arguments, the rename breaks them. Positional calls are fine.

The comments matter as much as the code here. They currently talk about "temp - 1" and "index 1" and "index 2", and those have to read "signInTimes - 1" and "multiple 1/2". Otherwise the explanation of the doubling no longer matches the names. The same sort of vague names (`temp`, `rll`, `i`, `nextText`, `num1`) are being given descriptive names in a few other classes alongside this one, so the wording should stay consistent with that effort.

Since nothing functional moves, a check should pin down behaviour against the old code. For each `signInTimes % 7` from 0 to 6, with `multiple` 1 and 2, the gem delta, the `AddPropNum` calls and the tip values must be unchanged. `isSign` and `SignInTimer` must be written only on the `multiple == 2` path. When `isSign` is already true at callback time, the day granted must be the captured count minus one, not the current counter.